The new-month screen in GameBehaviour draws its caption text ("new_month" and "month_balance") with a style variable named monthStyle2. The name says nothing about its role, and it sits next to monthStyle, which renders the large red month number. That makes the drawing code hard to follow. The variable should get a name that says what it styles. Nothing on screen should change: same font sizes, colours, positions and text. The wider goal is clearer, self-describing names in the GUI code, like the cleanup going on in the main menu.

Right now the month summary GUI builds four GUIStyles, two of them for the month text. monthStyle comes from a base style and gets a font size of 0.35 of screen height and a dark red colour, and it draws the month count. monthStyle2 is built from "center", is sized at 0.08 of screen height and coloured black, and draws the "new_month" caption. Its fontSize is then cut to 0.04 before the same style draws the "month_balance" caption. Since monthStyle2 only ever draws caption text, monthCaptionStyle says what it does and keeps it apart from the month-number style.

This is only a rename. The object, the mutation of fontSize between the two labels, and every Rect stay exactly as they are. I thought about splitting it into two separate caption styles, one per font size, because reusing one style with a mid-stream size change is a bit surprising. That would change more than the goal calls for, so I keep the reuse and rename every reference. I also leave rStyle and lStyle alone, even though their names look swapped against their "left" and "right" bases. Fixing those probably deserves its own careful look at how they render.

The variable is local, so nothing outside this method refers to it. I only need to make sure all three uses (the declaration and its setup, the first label, and the fontSize change with the second label) get the new name, or it won't compile. The matching cleanup in MainMenu renames the end-cap rects the same way. No test is really needed beyond checking that the build compiles and that the new-month screen looks the same.